Opening the routing point list from the workbook window can crash when there is no current port item for the selected route point index. Then it should simply not open the dialog, and no exception should be thrown, matching how the speed consumption path already behaves.

Right now OpenRoutingPointList calls GetCurrentPortItem on the TimeCharterSheet with SelectedRoutePointIndex. It immediately reads portItem.SyncId to build the RoutingPointListDialog, and its Idx is captured for the close action. The existing comment already admits GetCurrentPortItem can return null, since the speed consumption handler checks for it. Nothing here does, so a null result becomes a NullReferenceException as soon as the dialog is built. The method returns a bool, so the natural fix is an early null check that returns false before any member is touched. I won't add a fallback port item or try to fix the index instead. Failing to open matches the bool contract, and the sibling handler probably does the same.

I'll also update the comment so it says the check is present. Callers that use the return value probably need a look, to make sure false is treated as "not opened" and not as an error. A test should pin down that when GetCurrentPortItem returns null, the method returns false, no dialog is created, and no exception escapes.